SetupTableLayout, which arranges the video panels in a grid, is hard to read. It keeps the grid's column and row counts in variables named xTelvonexCount and yTelvonexCount, and nothing about those names says which is which. A comment also points at "line 157", which no longer matches the code and will keep drifting as the file changes. I want the method to say plainly which value is the column count and which is the row count, and the comment to stand on its own. The grid must lay out exactly as it does today.

Right now SetupTableLayout picks a column count from viewCount. It uses 1 column up to 2 views, 2 up to 6, and 3 up to 12. Past that it uses the floored square root. The row count is viewCount divided by the column count, plus one when there is a remainder. The method then adds or removes panels until there are exactly rows times columns, rebuilds equal percent ColumnStyles and RowStyles, and sets ColumnCount and RowCount on tableLayoutPanel. The logic is fine. The trouble is that the two counts live in xTelvonexCount and yTelvonexCount. The odd part of those names is unclear, and it hides the simple fact that x means columns and y means rows. Anyone reading the style loops or the panel add and remove loops has to work that mapping out again each time.

I'll rename the locals to columnCount and rowCount so they match the terms the method already uses with tableLayoutPanel.ColumnCount and RowCount. The shadowing concern doesn't apply, because those properties are always reached through tableLayoutPanel. I should still check that the class has no field or property named columnCount or rowCount that a bare local would shadow. I'll leave yRemainder alone. It is only used right next to where it is computed and it reads clearly enough.

The comment above the row calculation says the remainder is always below the column count, "so line 157 adds nothing". That line reference is fragile. I'll reword it to say the division of the remainder adds nothing, which describes the code instead of its position. I'm tempted to collapse the redundant division, and really the whole row calculation, into a single ceiling division. I'm holding off. The goal is a change that is clearly behaviour-neutral and can be reviewed just by checking the renames are consistent. The comment already explains the redundancy, so a reader won't be misled.

Every use of both variables sits inside this private method, so nothing outside it has to change. The risk is a missed occurrence, which the compiler would catch, or swapping the two names, which it would not. So I'll go through each use of the old x name and make sure it becomes columnCount, and each use of the old y name becomes rowCount. That covers the panel count comparisons, the two style loops and the two final property assignments.

A test should pin the grid shape for representative counts so any mix-up between the two shows up. From the comments: 5 views should give 2 columns and 3 rows, 7 views should give 3 columns and 9 panels, and 20 views should give 4 columns and 5 rows. The boundaries at 2, 6 and 12 views and the step just past each are worth checking too. So are the panel control count and the number of column and row styles, since those depend on the same two values.